When the metadata row for a column is missing, the lookup fails by throwing on the indexer instead of returning null as it does for an unknown key. Separately, the clearing routine never resets Cmssectionid, so a cleared item keeps a stale empty list.

Right now the lookup fetches `row` through `GetMetadata(AttributeList.Max + column + StreamClass.End)`. It then indexes straight into it to build a `LogPermissionWindows`. If no row exists, `row` is null and the first `row[ControlWell.Format]` access throws. The existing comment even says so. Callers probably already handle a null result for an unknown key, so the consistent fix is a null check that returns null early, before the casts. I'll rewrite the comment to say a missing row yields null like an unknown key. The note that a wrong column type still throws `InvalidCastException` stays; I'm not changing that behaviour.

In the reset block, `item.Oid = null` is assigned twice. Meanwhile `Cmssectionid` is cleared but never nulled, unlike `Component` just below it. That second assignment is clearly meant to null `Cmssectionid`. Tests should check that a missing row returns null rather than throwing, and that after a reset `Cmssectionid` is null.